Some small code-quality problems in GameManager need cleaning up. Respawning a ball calls SetActive through a redundant `.gameObject` hop. The win-game messages are logged with a format-style call even though they are already interpolated strings. In brick placement, the vertical row spacing is stored in a variable named as a width. Behaviour should stay exactly the same, but the code should read accurately.

When a ball is lost, the code resets BrickStreak and reactivates it with `source.gameObject.SetActive(true)`. Later in that branch `source` is added to `PlayerPaddle.GrabbedBalls`, and `source.tag` and `GetComponent` are used on it directly, so it is probably already a GameObject. If so, `.gameObject` just returns the same object, and calling `source.SetActive(true)` is clearer. I still need to confirm the declared parameter type before dropping it. In WinGame, both messages are interpolated strings passed to `Debug.LogFormat`. The text is built before the call, so any literal brace that ever reached it would be read as a format placeholder. `Debug.Log` is the right call here and prints the same text.

The brick-spawning code sets `y = 2.6625f - r * brickWidth`, with 0.285f stepping each row downward. That value is a row height, not a width. Horizontal placement is just `-5.5f + c`. I rename the variable to `brickHeight` and keep the value and formula unchanged. None of this should change behaviour. A quick check is that brick positions for a few rows match exactly, and that the log output on level completion and speed increase reads the same as before.